Several tower-defense rules have no tests: the cinematic that can play when a wave ends, the tutorial popup that opens as a run starts, and the prompt that asks whether to start the run. The start prompt looks broken too. A trigger item that is not yet under the hero's control seems to skip its base update, so it probably never hears the trigger press that should open its question. I want that fixed, and I want each of these behaviours pinned by a test, so that regressions in the run's opening and between-wave flow get caught.

The test helpers only know one question. `SkipConversation` builds a dialogue database with a fixed id of 900, a fixed title and the fixed text "Skip ahead for [var=item_cost] chips?". Its yes and no entries set the Lua variable `response`. The skip test then answers by hand: it confirms, waits 30 frames, confirms, waits again and confirms once more. The start prompt needs its own yes/no question, with id 901 and different text. So I am generalising the builder into `YesNo(id, question)` and keeping the same entry layout and scripts. The skip trigger then uses `YesNo(900, ...)` with its original text. Copying the builder a second time would have been worse.

Answering should also be one call, `Answer(bool yes)`. It confirms past the question and waits 30 frames. For a no it first moves the selection down, then confirms the answer, waits 30 frames and confirms past it. For a yes this is the same sequence the skip test already runs, so that test can use it with no change in meaning. I am also dropping the local `TdLevel.Press` in favour of a shared `Pad.Press`, which other suites probably use as well. I still need to check that it presses and releases the same way, one frame each. While I am in the file, the base's explode collider can use the existing `Part` helper.

The real fault is in `TriggeredControlItem.Update`. It returns early whenever `isBeenTriggered` is false, and it does this before the base class gets a chance to run. That means an item waiting to be taken over never listens for the trigger press. I am splitting the condition. If the item is not yet triggered, it calls `base.Update()` and returns. Only once it is triggered does it check that the hero is player-controlled and the game is in progress. The start prompt probably derives from this class, which would explain why it could not open. Any other item that derives from it also gains the listening behaviour, and it is worth confirming that none of them relied on the silence.

The start-prompt test is a theory over yes and no. The hero triggers the prompt, presses the trigger action, and the subtitle should read "Ready for the first wave?". After the answer, `isTowerDefenseStarted` and `IsControlledByHero()` should both equal the answer. A no must leave the prompt usable again, and that is the edge case most likely to be left in a stuck state.

The tutorial-popup test builds a canvas with two pages, each with a `Text` label, and checks the canvas starts hidden. After `StartTowerDefense(0)`, page one should be showing with the label "1/2". After 60 frames the player-phase time should still read exactly 2 s, since time must not pass while the popup is open. That matches the 2 s player phases the level helper sets up, and I am noting that in its summary. Submit should turn to page two. A second submit should close the canvas and return the status to `IN_GAME`, and after that the timer should start to fall.

The cinematic test creates a gate at x = 5 as the object to reveal with a 1 s camera focus, and runs a timed level of two waves. I skip the player phase, kill all enemies after the first wave, and check that the player phase does not begin within 3 frames. After 90 more frames the gate should be active, the camera should be past x = 4, and the player phase should still be held off. Only after a further 60 frames should the player phase begin. In the skip test I am also shortening the wait after the question from 60 frames to 30, since the point of that check is only that the level stays paused while the question is open.